The raster statistics tool's parameter pages no longer build because the names they use to look up the tool's parameters are out of date. The input point layers, raster cell value fields and output geodatabase pages each still look up their value under an old name. The pages should fetch all three values again under the names RasterStatisticsTool defines now, so the tool's UI compiles and its pages bind to the right parameters.

The view model builds three pages from tool.ToolParameters. The first is a DataSourceMultipleSelectorViewModel for the input point layers. The second is a RasterValuesOutputFieldsSelectorViewModel for the cell value fields. The third is a DataSourceSelectorViewModelEx for the output. Each reads its value through GetValue using a constant on RasterStatisticsTool.Parameters. Those constants probably no longer exist in that form, and the tool now seems to expose flat names: NameInputPointFeatures, NameNameVariations and NameOutputFeatures. I will point each lookup at its matching name. The generic types, the mapSource argument, the false flag and the NotifyStatistics settings stay as they are. This looks like part of a wider rename, because another UI file also moves from EnumHelpers to ReflectionNameHelper.

The risky pairing is NameNameVariations with the cell-values parameter. Its name does not make the match obvious. I need to check in the tool that it really registers the IParameterSet<CaseInsensitiveKey> for cell values. If it does not, GetValue would probably fail or return the wrong set at runtime, which the compiler cannot catch. A test should build this view model with a real tool instance and check that all three pages receive non-null values of the expected types. I also need to search for any other callers of the old Parameters constants.